The tests for the employee window contain two near-duplicate cases for editing the template employee (PersID 1). One checks that after Bearbeiten the search panel stays editable. The other performs the same steps and then closes the window, checking that no save prompt appears. Both open the window, expand and run the search, select the template and press Bearbeiten. The overlap makes the suite slower and harder to maintain. There should be a single test that covers both expectations, with one summary describing the whole scenario.

Right now VorlageBearbeitenLässtSucheOffen builds a PersonalFormular and reaches the private ucSuchPanel field through reflection. It calls Erweitern and SucheBeginnen, selects the ListViewItem whose Tag is 1, clicks buBearbeiten, and asserts only that panel.tbSuchText.ReadOnly is false. VorlageBearbeitenUndSchließen repeats that exact setup. It then registers a MitAntwort handler for a visible MessageBoxForm, collects the msgbox_text values, and goes on to close the window. The first test's setup is a strict prefix of the second's.

I'm folding the first test into the second. The ReadOnly assertion goes right after the Bearbeiten click and before the message-box handler is registered and the window is closed. That way it checks the panel's state immediately after Bearbeiten, just as the standalone test did, and closing cannot disturb it. I'm keeping the second test's name and not introducing a new one, because closing is the later and more complete step of the scenario. If the search-panel check fails, the failure message still points straight at the assertion, so little diagnostic value is lost by merging. The one cost is that a failing panel check now hides whether the close path would have passed. I accept that for this small suite.

Nothing else has to change. The merged summary has to describe both expectations: Bearbeiten on the template makes the window read-only except for the template's fields, the search panel stays open, and closing re-validates the fields without triggering a save prompt. It should also keep the note that Mono validates all the fields.